Dialogs across the app go through several different FenteTia message box classes with inconsistent method names, such as ShowErrorMessageBox, ShowWarnningMessageBox, ShowWarnMessageBox and ShowError. This is confusing and hard to maintain. The registration-code setting handler in the parameter settings view should use the library's single unified message box API. The same messages, titles and severities should appear to the user as before.

In the registration-code setting handler, every prompt currently goes through FenteTia.Controls.MessageBoxs.TzxPromptBox. ShowErrorMessageBox covers the missing-agent-info case and the mismatch case. ShowWarnningMessageBox (with its misspelling) covers the "修改完成" confirmation after AddSysParams. Elsewhere in the project the same job is done by ZenrarenMessageBoxWindow, Controls.Shows.ZenrarenMessageBox, Controls.MessageBox.ZenrarenMessageBox and WindowTip.ZenrarenWindowTip. The FenteTia library now exposes one entry point, FenteTia.MessageBoxs.ZenrarenMessageBox, so I am pointing every call at it rather than keeping a local wrapper around the old classes.

The mapping is one to one. ShowErrorMessageBox becomes ShowError and ShowWarnningMessageBox becomes ShowWarning. The message text and the "提示" title stay exactly as they are. The success notice deliberately stays on the warning box, so what the user sees does not change. I am leaving the branching logic alone. None of these calls use a return value here. In other views, ShowSelectMessageBox maps to ShowQuestion, which is still compared with true. Some window classes also need property renames, such as ShowMax becoming ShowMaximize, probably from the same library update. The remaining callers across the project still need a look, so nothing references the old classes afterwards. A test should confirm the project builds and that each branch shows the same text with the same severity.